The music and sound mute toggles in the main menu do not survive a restart. A player who mutes music or sound gets both back on the next launch. The mutes should be kept in the save file the same way the full screen setting is: shared by all profiles, written whenever the game saves, and restored on load, so the audio stays as the player set it. A save file that holds no mute setting should leave the audio defaults as they are, and wiping the global data should also clear the mutes.

SaveGameMaster already has a global tier next to the per-profile slots. On save it writes each profile's completion from DataGlobal under KEY_COMPLETION plus the index, and the full screen flag under KEY_FULLSCREEN, then flushes Velvetix.PlayerPrefs. On load it reads those keys back only when HasKey finds them, before it checks whether the requested slot exists. Another routine deletes the same global keys. ManagerAudio's musicMute and soundMute are never written anywhere, so they reset on every restart. That is the whole cause.

Mutes are user preferences, not per-save progress, so they belong with the full screen flag rather than in a slot. Storing them per slot would make muting depend on which profile or slot was loaded, which makes no sense. I'll add two global keys following the existing naming, one for music and one for sound, and handle them in the same three places as KEY_FULLSCREEN. On save I write scriptMain.managerAudio's two booleans with SetBool before the Flush. On load I guard each with HasKey so older saves keep the defaults. On the global wipe I delete both keys. I put the load step next to the full screen read, ahead of the SaveGameExists check, so the mutes are restored even when the slot is empty. I also update the class summary to list the mutes among the shared data.

One thing still needs a look: assigning the fields on load may not push the mute onto the AudioSources or update the menu toggles' visual state. The menu test expects the music source muted and both UIStateToggleBtn controls shown as "Checked" after a restart. I need to check that ManagerAudio applies the flag and the menu reads it when it comes in. For the toggles to be tapped in tests, TestHost.Tap has to accept any AutoSpriteControlBase, not only UIButton.

The tests should cover the round trip. Set musicMute, save, restart, and assert that musicMute is true and soundMute is still false, which shows the two keys are independent. In the menu, tap both toggles into the muted state, save, restart, and assert both flags are set, the music source is muted and both toggles show "Checked".